Several identifiers in the game scripts are misspelled: fristdead, ChangeOilVolue, frintEnd, fristEnd and bomTime. The typos make the code harder to read and search, and the different spellings of what is meant to be "first end" are easy to confuse. Correct these spellings everywhere they are used, including the tests, without changing any gameplay behaviour.

In gameMangers the private flag fristdead keeps the death sound, the score save and the explosion from running more than once. The continue state is re-applied every frame, so the flag has to hold across frames. The public method ChangeOilVolue subtracts its argument from the oil total. I rename them to firstDead and ChangeOilVolume. ChangeOilVolue is public, so every caller has to move with it: RunButton, JumpButton, back.Continue, bird's oil trigger and the MainTests calls. I leave fristScore alone for now, because the tests set Game.fristScore and I want to keep this pass limited to the names above.

In back, the static frintEnd is what bird reads to decide between GAMESTATE_ISPCONTINUE and GAMESTATE_END. In bird, the private fristEnd is a separate field, and bomTime is the bomb timer. All three get corrected spellings. back.frintEnd becoming firstEnd means bird's local field, also renamed to firstEnd, shares its name with the static one. That sharing could confuse a reader, so I keep the comment, which already spells out that they are different fields, and update only the names in it. Because these are pure renames, no logic, threshold or default changes. The existing tests only need their references updated, including the check that back.firstEnd resets to 0 after Restart. If they then pass unchanged, that confirms the behaviour is the same. Anything that still uses the old names, such as other scripts or serialized references, needs a look.